The calibration point status enum now uses different member names, so the converter that turns a point's status into its on-screen message no longer builds. It needs to use the new names so that stable, unstable and pending points keep showing the right message.

Right now the converter casts the bound value to CalibrationPointStatus and compares it with ReadingStable, ReadingUnstable and None. Each returns its own resource: MessageReadingStableStatus, MessageReadingUnstableStatus or MessageReadingPendingStatus. Those members no longer exist, so I only need to point the checks at POINT_STATUS_STABLE, POINT_STATUS_UNSTABLE and POINT_STATUS_PENDING. The old None maps to PENDING, which fits the message it already returned. I'd rather move straight to the new names than add aliases or compatibility constants. Aliases would keep two vocabularies alive, and the sibling colour, border and visibility converters are already being moved over the same way.

No status other than these three is mentioned in these checks, so whatever the converter does with POINT_STATUS_SKIPPED or an unexpected value still needs a look. I won't change it here. A test should check that each of the three statuses returns its own message resource, so a later enum rename can't quietly swap them.